When the update check finds a newer version, the notice has to be owned by Paint.NET's main window. If the check finishes before that window exists, for example right at startup, there is no owner to attach it to. The notice should wait until the main window is available.

The owner for the message box has to be a window wrapping the host's main handle. During startup, Process.MainWindowHandle is still zero. A plugin gets no event when the host window appears, so I poll instead: check the handle once a second with Task.Delay and return a NativeWindow assigned to it once it is non-zero. Making this async keeps the wait off the effect's render path. I call Process.GetCurrentProcess() on every pass rather than keeping one Process object, though that object only caches MainWindowHandle once it is non-zero and would still see the window appear. I need System.Diagnostics for Process. I should also check that Task and NativeWindow are already imported.

The awkward case is a process that never gets a main window, such as the test runner. There the loop just keeps waiting in the background. That is acceptable as long as nothing awaits it synchronously, and the call sites still need a look to confirm that. I also need to check that callers release the assigned handle once the box closes. The tests should pin down that the update request is still made and that applying an effect returns normally even when no window ever appears.